In the peak arena, if the ranks on screen are out of date when the player challenges, the server's answer asks the client to reload, and the player confirms. Nothing checks that the season countdown keeps working after that reload. It could stall or tick at the wrong rate unnoticed. A test should confirm it still goes down one second per second.

The existing peak arena test in ArenaTests checks the box reward and gold and then goes Home. It never reaches the stale-ranks path. To get there, the server's ladder has to change behind the client's back. I see no public way to do that, so I reach the private `_peakLadder` list on GameServers by reflection and move the hero's Uid to index 0. The screen still shows the old ranks, so pressing Challenge should bring up UIConfirmForm, and Confirm triggers the reload. I wait 2 seconds so the reload settles before I read anything.

To read the countdown I add a small helper, SeasonLeft. It matches the "赛季结束：…天…时…分…秒" text on the screen and turns it into total seconds. If the text is missing the match fails and the test throws, which is acceptable because a vanished countdown is a failure anyway. I read it, wait 5 seconds, and assert the drop is in the range 4 to 6. The one-second slack covers frame timing while still catching a frozen timer (0) or a doubled one (around 10). Afterwards I take the hero out of the ladder and append it at the end. Other tests in this class fixture share the server, so they probably expect the hero back near the bottom. That assumption needs checking against where the hero actually started before I moved it.